When auth entities are built from their DTOs, a missing unit, parent or person ID becomes 0. That looks like a real reference to ID 0. AuthUser also always ends up active and flips the DTO's isActive to true. Null IDs should stay null, and the active flag should be copied as it is.

The DTO-taking constructors of AuthDepartment and AuthModule turn nullable IDs into 0 with ?? 0. AuthDepartment does this for UnitId and ParentId, and AuthModule does it for UnitId. AuthPosition and AuthUser do the same for their IDs. A top-level department or a module with no unit then reads as pointing at ID 0, which callers can't tell apart from a real reference. AuthUser has a worse bug: it writes u.isActive = true, an assignment where a copy was meant. So every user comes out active, and the DTO is changed too.

The fix is to copy the nullable values straight across. That means the entity properties have to become int?, so each of those declarations needs a look. I'm not switching to a sentinel like -1. The string fields keep their ?? "" defaults. AuthGroup's UnitId probably stays non-nullable, since its test still expects 0. Code that reads these properties may assume a plain int and will need checking. The reverse-constructor tests should pin null for the missing IDs and false for an inactive user.